The switch colour names are being changed to upper case. In SwitchDrv.SwitchColours, Off, Red and Green become OFF, RED and GREEN, and Messages.Message.eEventMode.Null becomes NULL. Every caller, this centre surface file included, has to use the new names or the solution will not build. The file also carries several using directives it probably no longer needs, and those should go at the same time.

In this file, ExtraBottom_01 and ExtraBottom_03 set their colours through SetupSwitchColours. They pass SwitchDrv.SwitchColours.Off as the on colour and cast the layer's Colour (sl.Colour or sr.Colour) to SwitchColours as the off colour. Once the members are renamed, these two call sites stop compiling, so both have to change to OFF. I could keep an alias member named Off next to OFF so the old spelling still compiles. I don't want that, because the enum would carry two names for one colour and callers would keep mixing them. The same renames are needed in the other objects that use Red, Green, Off or eEventMode.Null. Amber, Lemon, RedFlash, Blue and YellowDim keep their current names.

The main risk is in the cast of sl.Colour and sr.Colour, which assumes the layer colour byte matches a SwitchColours member. Code such as (byte)SwitchDrv.SwitchColours.OFF also writes the value into state variables. So the rename must change names only, never the numeric values. A test should check that OFF, RED and GREEN have the same byte values that Off, Red and Green had. It should also check that a cast of a stored layer colour still gives the same colour. I will also remove the using directives for Galritra.Properties, Galritra.Enums, GalritraBaseObjectLib, GalritraSharedData and Galritra.Events. I believe nothing in this file uses them, but a clean build has to confirm it.